Several ListView event handlers in the Linker.Forms code copy the event argument into a local variable before using it. The copy does nothing, adds noise and makes readers wonder whether it is there on purpose. The handlers should use the event argument directly and keep exactly the same behaviour for sorting and drawing.

Right now listView1_ColumnClick assigns e to a local ccE and only reads ccE.Column when it compares against mClsListViewColumnSorter.SortColumn. listView1_DrawItem and listView1_DrawSubItem each assign e to a local de and set de.DrawDefault = true. The locals have the same static type as the parameter and point to the same object, so they are pure indirection. Setting DrawDefault through the alias already changes the real event args. Reading e directly therefore behaves the same, and the code gets shorter and clearer.

I am keeping the change small. The sort-order flipping logic and the comment saying only headers are custom drawn stay as they are. Nothing outside these three handlers refers to the locals, since they are method-scoped, so nothing else has to change. A useful check would confirm two things. Clicking the same column twice should still toggle between ascending and descending. Rows and sub-items should still draw with the default rendering.